The sender job's zipped XML files declare ISO-8859-1, but our tests decode them as UTF-8. That hides any file whose bytes do not match its declaration. Norwegian names such as the `kjønn` element must reach the receiver intact, and tests should catch it when they don't.

Today the test helper `ReadZip` wraps each zip entry's stream in a StreamReader that is forced to UTF-8. Its comment says Mono's FileOpen/PrintLine write UTF-8 whatever the declaration says. So the tests quietly accept output whose bytes disagree with its own ISO-8859-1 declaration. A real consumer honours the declaration, and for that reader a name like `kjønn` would come out garbled. I would rather let `XDocument.Load` read the raw stream and pick the encoding from the XML declaration. Hard-coding Latin-1 in the reader would only trade one assumption for another. The declaration is the contract.

The subtle edge is that Latin-1 decodes any byte sequence. A UTF-8-encoded "ø" would therefore still decode, but as "Ã¸", and "¸" is not a valid XML name character, so in an element name the parse would fail with an error. That means the loading change alone would already fail on such an element name. The test must look up a non-ASCII element by its correct name, so I'll assert that XMLDD_.xml contains exactly one `kjønn`. The writing side probably needs a look too, and so does the README note about Mono, so the output really matches its declaration.